The serializer part that writes the Hometown server-to-client messages (SC_Hometown_GetPlayerHometownData, GetRecs, GiveGift, PaiQian, RcvGiveGiftRec, RcvPlunderRec, SetLeague, SettlePaiQian) has a broken guard. When it rejects an object whose runtime type is not exactly the expected message class, it reports the offending type in a form that does not match what the error-reporting helper accepts. That blocks the client serializer from building, so none of its messages can be sent or received. These writers should build and report a wrong subtype the same way the rest of the serializer does.

Each of the eight Hometown Write methods starts with a guard. It compares obj.GetType() against typeof of the message class, casting both sides to object so the check is a plain reference comparison. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The trouble is in that call: the actual type is passed as (object)obj.GetType() rather than as a Type.

As far as I can tell, ThrowUnexpectedSubtype takes two Type arguments. A value typed as object does not convert implicitly to Type, so these calls should not compile. The new serializer part for the Fight messages makes the same call with a bare obj.GetType() as the second argument, which fits a Type parameter. Whether the helper also has an object-typed overload is worth a quick check, but nothing in the code I'm touching suggests one.

The fix is to drop the cast on the argument and pass obj.GetType() directly. I'm leaving the (object) casts in the if condition alone. There they only force a reference comparison of two Type values, and since the guard wants exact type identity that comparison is correct as written. Changing the condition would widen the edit for no gain. I also considered routing the check through a shared helper. All the other Write methods in this serializer spell the guard out inline, so a one-off helper here would only make these methods look different from their neighbours.

The eight sites are GetPlayerHometownData, GetRecs, GiveGift, PaiQian, RcvGiveGiftRec, RcvPlunderRec, SetLeague and SettlePaiQian. All of them get the same edit, and nothing after the guard changes. ErrCode is still always written as field 1. GetRecs still writes every plunder entry before the gift records. The nested records in RcvGiveGiftRec and RcvPlunderRec are still written only when non-null. The thrown error itself should be unchanged, because it still names both the expected and the actual type. I'll also search the other serializer parts for the same (object)obj.GetType() argument pattern, since the same mistake probably appears elsewhere. The other changes going in alongside this one, such as the renamed Fight_RoomType members and the new Fight Read/Write part, are separate, but the whole serializer has to compile together before any of it can be tested.

For edge cases: the guard only fires when obj's runtime type is not exactly the message class, which means a subclass. If the message classes are sealed that path may be unreachable in practice, but it still has to compile. A null obj would fail on GetType() in the guard's own condition, the same as before. Nothing about the wire format depends on this edit.

Tests should first make sure the serializer builds and that Hometown messages round-trip through PbSerializer the way the socket layer uses it, with Serialize to a stream and Deserialize with a null value and the type. A GetRecs message containing both plunder and gift entries should come back with both lists intact, and a zero ErrCode should still read back as zero. If any Hometown message class is not sealed, a test that writes a subclass instance should show that serialization throws rather than writing bytes for the base type.